The water highlight script keeps its SpriteRenderer in a field called `text`. That name is misleading because the object is a sprite, not a text component. The start time is also seeded with a literal 3 that copies the fade duration instead of using it. Anyone who changes the fade length would have to notice and update that second number. The script should read honestly, and changing the fade duration should be a single edit. The visible fading behaviour must stay exactly as it is.

In `Start`, `WaterHighlight` gets its `SpriteRenderer` and stores it in a field named `text`. It then picks a random direction and sets alpha to 1 when fading out or 0 when fading in. Last, it seeds `currentTime` with `Random.Range(0, 3f)`. `Update` moves `fadeValue` linearly over `timeItTakesToFade`, which is 3, and writes it into `text.color`. The name `text` suggests a UI or text component, which it is not. The 3 in `Start` only works because it happens to equal `timeItTakesToFade`. The comment above it relies on that too: it says the random start covers the whole 3 second fade.

I'll rename the field to `spriteRenderer` and change every use in `Start` and in both `Update` branches. I'll replace the literal with `timeItTakesToFade`. I could have added a separate constant for the start range. That would still give two numbers to keep in step, so reusing the existing field is the simpler choice. At today's value both forms produce the same range, so nothing changes at runtime.

The field is private, so its other uses are probably confined to this class. A rename inside the class shouldn't affect the scene or any serialized data, but I'll still check that nothing else in the project refers to it. The comment in `Start` mentions 3 seconds and could drift if the duration changes later, so it needs a look. A test should confirm two things. The initial `currentTime` stays within 0 to `timeItTakesToFade`. The alpha still ramps from 1 to 0, or from 0 to 1, over the fade period.